The field-editing controls carry dead and redundant code: an unused width local in the mouse-enter handler, a throwaway object created only to be overwritten, and casts that add nothing. This clutters the handlers and raises compiler and analyzer noise. Clean it up across the editors, with no change in how the controls behave.

In On_DataMouseEnter, DelWidth is built next to ZeroWidth, but nothing in the handler appears to read it. If something does, removing it will fail to compile, so the build checks that. In the category-change branch, wCFieldID is first set to a new WCFieldID() and then immediately replaced by the result of GetNewIDbyCate. I still need to confirm that the WCFieldID constructor has no side effects, but it probably doesn't. The label update casts theCombo.SelectedValue to string, yet Content takes an object, so the cast does no useful work. The sibling editor has the same branch, and I'll apply the same edits there so the two stay alike.

One edge case: if SelectedValue is ever not a string, the cast currently throws. Without it, the label would display the object instead. The combo is probably filled with strings, so normal behaviour shouldn't change. A test should pin this down: after a different category is picked, the field's ID changes to the one from GetNewIDbyCate. The label should then show the chosen name once the mouse leaves. An unchanged category should leave both the ID and the label alone.